When one of these MySQL security API objects is serialized with ToXml and includeState is false, every call builds a brand-new XmlSerializer from attribute overrides. The framework does not cache serializers built this way, so each call generates a new serializer type. Long-running services keep accumulating them and paying the build cost. The stateless path should reuse one serializer per type and namespace, with the same XML output as before.

Right now the includeState == false branch of ToXml fills an XmlAttributeOverrides with XmlIgnore entries. These hide the language collection, Mode, Initialized and the _Z/_N members. It then calls new XmlSerializer(GetType(), overrides, new Type[0], null, sNameSpace) on every call. As the existing comment says, that constructor is not cached, so repeated calls keep producing new serializer types. The overrides depend only on the runtime type, and the only other thing that varies is sNameSpace. So a cache keyed on Tuple.Create(GetType(), sNameSpace) gives the same serializer each time.

I'll add a private static Hashtable.Synchronized per class and look the serializer up by that key, building and storing it only when the lookup misses. Two threads may both miss and each build one. The last write wins, which is harmless, and it avoids a lock. The include-state path doesn't use overrides, so I leave it as is. The same pattern goes into the sibling SDT classes that share this ToXml shape. A test should call ToXml(…, false, …) twice with the same namespace and get identical XML with the ignored members absent. A different namespace must still produce its own output.